The sprite item visual no longer hands out its renderers as a plain array, so the animation helper that wraps and unwraps an item's sprite renderers no longer builds. Item animations should keep moving every renderer into the temporary container and back, as before.

In two places the helper stores GetSpriteItemVisual().GetRenderers() in a SpriteRenderer[] and loops over it, calling SetParent on each renderer's transform. GetRenderers probably now returns a list-like collection rather than an array; indexing with [0] for the wrapper parent would still work, but assigning it to an array local would not. I could change the local's type. Instead I call ToArray(), which keeps the loops as they are and iterates over a snapshot. I think the snapshot is the better choice because the loop moves transforms between parents, and a copy protects it if the visual's collection changes while that happens. I still need to check that ToArray resolves here, either as a List method or through System.Linq.

The first path still reads index 0, so it still needs at least one renderer, and the existing comment says so. A test should play an item animation and check that every renderer ends up under the new container game object. It should then check that, when the animation is unwrapped, every renderer goes back to the original parent and none is skipped.